The summon-selection panel no longer builds now that the shared system data and the skill-tip helper use signed ints for the pet level and the PVP defence pet id. Its leftover uint casts break compilation, and it should store and show the same values as before.

Two spots in SelSummon still assume uint. In the summon list, the pet level is read from LeadSummon's m_ucPetLevel into the int num2. It is then cast to uint before being passed to StaticMethod.ShowSkillAllTip. That helper probably takes an int level now. For the PVPRankDef case, m_curSummonId is cut to a byte, widened to uint and stored in SystemData.m_GurPVPDefPetID. That field is probably an int now. Other callers are being moved off uint the same way, so these casts are simply stale.

The least disruptive fix is to swap uint for int at both sites and change nothing else. num2 can go to the helper directly. For the defence id I keep the byte step, so the stored number matches today's result for every input. The existing comment then needs to say "int" instead of "uint". It still notes that ids above 255 wrap, which this change leaves as it is. Any other readers of m_GurPVPDefPetID in the project still need a look. A test should check two things: the summon description and level label for a known pet level, and that m_GurPVPDefPetID holds the same value as before for a small id.